The self-update tests are not reliable. Three tests in SelfUpdateTests leave the settings file as the test stand left it: the note check, the hash/version refusal and the shown-window install. One test also starts the app under plain mono. That launched app then shares the test runner's X display, so its window and the runner can get in each other's way. The tests should pin down the settings they rely on. The launched app should run on a display of its own, so the tests pass the same way each time, whatever order they run in.

Right now NoteIsTakenOnlyWithItsSignatureAndForm, ReplaceRefusesWrongHashOrVersion and ShownWindowInstallsTheNewerBuildAndRestarts run with whatever settings the stand already holds. The first calls SelfUpdate.Probe, and the third launches BelleNia.exe and waits in Stand.Pump for the ".bellenia-previous" file to appear and the ".update.lock" file to go away. If a "rate" setting left behind by another test is non-zero, it probably changes update timing or behaviour. Then the probe result or the install could differ depending on test order. I'll begin each of these tests with Stand.Settings("rate=0") so each one states its own baseline rather than inheriting one. I still need to check exactly what Stand.Settings writes and what "rate" controls. Resetting the stand globally would be the other option, but setting it inside each test keeps the dependence visible where it matters.

The window test starts "mono BelleNia.exe" with UseShellExecute off. The child process takes the runner's X connection and display, so it can clash with anything else the runner does on that display. I'll start it through "xvfb-run -a mono BelleNia.exe" instead, with a comment saying why. The -a flag picks a free display number, which matters if tests run in parallel. WorkingDirectory and XDG_DATA_HOME stay as they are, so the app still sees the same folder.

There is an edge case with xvfb-run. The Process handle is now xvfb-run's own process, not mono's. Anything that kills or waits on that handle may leave the mono child running, so the cleanup in the try/finally needs a look. It also assumes xvfb-run is installed wherever the tests run. The test should still pin down that the newer build gets installed and restarts: the previous-copy file exists and the lock is released.